The resource string offered as the single suggestion for a repeated word ("Remove duplicate word") carries a name, ServerList_Account, that has nothing to do with its meaning. The same is true of the variable names at its call sites. Readers of the spell-check services and tests are misled. The names should say what the values are, and behaviour should stay unchanged.

Today the constant ServerList_Account in the Properties resources holds "Remove duplicate word". The WCF check paths add it to an ArrayList called exclusionsDictArray and pass that to SpellCheckHelper.ProcessBadWords. Nothing there is an exclusion dictionary or a server list: it is the one suggestion shown for a duplicate. I'm renaming the constant to DuplicateWordSuggestion and keeping the text exactly as it is, so output doesn't change. At the call sites I'm renaming exclusionsDictArray to duplicateSuggestions, the opaque scs/scsb to checker, _html to html, and grammarPrettyId to badWordCount. That last one is probably what ProcessBadWords returns, but I should confirm it against the helper before committing to the name.

Because the old identifier disappears, every reference has to move with it. That includes this test, which builds the expected suggestion for REASON_DUPLICATE and asserts on the ("the", 35, 38, DUPLICATE, …) tuple. I'll grep the project for any other use of ServerList_Account. The test should keep confirming that duplicates get exactly this resource string as their only suggestion.